Rights checks in the RFP window compare the user's room and equipment rights against one rights enumeration, while other windows use their own differently named ones for the same idea: separate None/No_rights, ReadOnly, Edit/Update and ReadWrite levels. With several parallel enums, a rights value can be compared against the wrong scale and the ordering rules drift apart. All these checks should use one shared permission level type. Every window must keep behaving exactly as it does now: same read-only cases, same tabs shown, same list types enabled.

RFPWindow makes four rights decisions today, all against UserRights. The window goes read-only, with the save button hidden, when the RFP type is 2, the room is marked, the date is historical, or Project.User.RoomRights is greater than UserRights.ReadOnly. The equipment tab is appended only when EquipmentRights is below UserRights.None and the "show-equipment-in-rfp" preference is on. The derived-values dialog gets a flag that is true when RoomRights is at most ReadOnly. A list type is enabled when the room has no equipment of that type or when HasResponsibilityPermission allows Edit on every responsibility. The other windows make the same kind of checks against UserRightType, Classes.Project.eUserRights, UserRoomRights, TdbRights and UserRightLevel.

The fix is to point every check at Domain.PermissionLevel, using its None, ReadOnly, Edit, Update and ReadWrite members. I would rather do that than keep the old enums with casts or conversions between them. The comments around these checks note that lower values mean stronger rights. Keeping several enums that share that ordering only by convention is exactly what lets them drift. In RFPWindow the changes are one-for-one member renames. The logic, the operators and the other conditions stay the same.

Most of these checks use ordering comparisons (<, >, <=) rather than equality, so the new enum's numeric ordering has to match what each old enum gave. The order should run from the strongest rights through Edit/Update to ReadOnly and then None, so that "above ReadOnly" and "below None" still pick out the same users. Some sites in other files cast to int before comparing. Those depend on the actual values, not just the order, so they need a look too.

The other side of this is that the User properties (RoomRights, EquipmentRights, TdbRights, RoomSurfaceTreatmentRights) and HasResponsibilityPermission probably need to be typed to the new enum. That work, and removing or aliasing the old enums, goes with this change. Tests should check the boundaries:
- A user at exactly ReadOnly is not made read-only by the rights clause alone.
- A user one step weaker is made read-only.
- A user at exactly None does not get the equipment tab.
- The derived-values flag flips between ReadOnly and the next weaker level.
- A list type with no responsibilities stays enabled.